The sample program walks through the solver's property groups, but it never touches the thermal step controls. Users writing a coupled structural-thermal model can't see how to choose between automatic and fixed thermal stepping, or how the step bounds behave once fixed stepping is chosen.

The program already works through the damping group. It activates the property to fill its options, sets a value, calls Validate, and prints the options along with a dependent property's state. The thermal step controls deserve the same walk-through. The deck writer now chooses the thermal ts flag from "Automatic Time Stepping": 0 when its value is No, otherwise 1. It no longer uses the old "Time Step" fixed setting. So the sample should exercise that property by name and show fixed stepping.

I'll copy the damping pattern. I fetch "Thermal Step Controls" from the solver, call OnActivateProperty on "Automatic Time Stepping" so its Options are filled, set it to "No", and call Validate. Then I print the options and whether "Maximum Time Step" is read-only. A comment says this only applies to a thermal model. This block sits in the sample's sequence of property groups, so it probably needs a thermal solver type set beforehand; I should confirm that.

The test pins down the behaviour. The options are No and Yes. Min and max become read-only under No, while the initial step stays editable. The card's ts flag is 1 with the bounds written under Yes, and 0 under No.